Form MBP-1 has two problems today. When a director's notice of interest is saved, the company rows in the grid are written without the financial year the form belongs to, so the stored records cannot be told apart by year. When the saved form is reopened, the place, date and company rows come back, but the "Name of Director" combo does not show the director the form was saved for. Saved rows should carry the form's year, and reopening a saved form should show the correct director again.

The save loop walks grd_NoticeDetails. For each row it fills Data_FormMBP1 with the company name, shareholding, the interest-change date (turned into a number by DateToNumber), FrmType from _tit and FlagC1, then calls AddFormMBP1List. Nothing in that loop sets FYear, so every detail row goes to storage without the form's year. The form already holds _formid, and that is the value I mean to store as FYear. The name is unclear, since it reads like an id, but the test data expects 2023 in tbl_FormMBP1.FYear, so in this context it probably holds the financial year. I want to confirm how _formid is set before I rely on it.

Loading has its own bug. The header lookup happens in two places: the initial load, and the handler that runs when a director is picked. Both read the director id from TABLE_FLAG_N1 and pass it to GetDirectorName to set cmb_NameOfDir.Text. The selection path also filters XMLTABLE_FORM12_Audit with TABLE_FLAG_N1 equal to the combo's ItemData. The saved header probably keeps the director's id in a DirectorID column, not in FLAG_N1. In that case the lookup finds no value, falls back to "0", GetDirectorName returns nothing useful, and the combo stays empty even though place, date, DIN and address fill in. I still need to check how the header is written, to be sure DirectorID is the column that gets the id.

I could keep the TABLE_FLAG_N1 constant and change what it points to. But other forms probably share that constant for the real FLAG_N1 column, so changing it would break them. Writing the director id into FLAG_N1 as well would also work, but then the same fact lives in two columns. The narrower fix is to name "DirectorID" directly in the three spots on this form: the Select filter and both GetDirectorName calls. I will also update the comment near the initial load and the summary on the selection routine, since both describe the FLAG_N1 behaviour and would otherwise be wrong.

On edge cases, NullToValue(..., "0") stays in place, so a header without a director still gives 0 to CInt and does not throw. The Select filter puts the ItemData in quotes. That behaves the same for DirectorID as it did for FLAG_N1, as long as DataTable can compare the column type with a string literal, which I should check against the real column type. Every grid row gets the same FYear. That matches the header-level meaning of the year, and because it is set inside the loop it cannot leak from one row to the next. Older saved records without a DirectorID value will still open with an empty director combo, and changing only this form does nothing to them.

Other layers may need changes too. The data object's FYear property and the storage behind AddFormMBP1List have to persist that field into tbl_FormMBP1. The dataset that fills XMLTABLE_FORM12_Audit has to expose a DirectorID column, or the filter will throw on a missing column. I will check both before relying on this form-level fix.

For tests, the existing save-and-reopen test already checks "Record saved successfully." and DateIntrstChanged as "20140615". I will add a check that the FYear read from tbl_FormMBP1 is 2023 as a long. After reopening, the test should assert that cmb_NameOfDir shows "Asha Rao " with the trailing space, since that is the exact display text GetDirectorName returns. That pins down both the saved year and the restored director, alongside the place and grid values it already checks.